The data access class misbehaves whenever its database type comes from somewhere other than the app config. Several bugs follow from that. Executing a statement reads the "DbType" app setting instead of the type the instance was built with. The static go-splitting transaction helper opens a connection with an empty string. MySQL gets "isnull" as its null-coalescing function name. The connection-pool flag is shared by every instance. The paging helper also demands an id column even when there is none. Each instance should use its own settings and emit valid SQL for its dialect.

The command-execution path decides whether to strip "go" batches by calling ConfigurationManager.AppSettings["DbType"].ToUpper(). An instance built with an explicit type, such as one labelled "SQL" over a MySQL connection, ignores its own type there. If the key is missing, the ToUpper call on null throws. I will use the instance's Dbtype, which the other dialect helpers already branch on, so one instance behaves the same throughout. IsConnectionPool is a static field today, so the pooling choice of one connection changes every other one. Making it an instance field keeps connections to different servers from affecting each other.

ExecuteSqlWithGoUseTran is static and has no instance settings to draw on, so it cannot use Dbtype or an instance connection string. Right now it builds a SqlConnection from an empty string, which cannot open. Reading the "DbConnectionString" app setting is the only source it has. It should be the same key the parameterless constructor probably uses, but I need to confirm that.

For MySQL, IsNull() appends "isnull". In MySQL, isnull is a one-argument predicate, not a coalesce, so a call like "isnull(f,0)" fails. The right name there is "ifnull". The SQL branch still returns "isnull", and POLAR's "nvl" stays as it is.

datapagerSql needs idname only for statements with an order by, so idname should default to null. Existing callers are unaffected.

Tests should check the IsNull name for each DbType and run "select ifnull(null, 1)" against MySQL, expecting "1". They should also confirm that an instance labelled with one type but connected to MySQL uses its own label when executing, and that two instances no longer share the pool flag.